The error-reporting calls in the trading admin window code pass `MTErrorObj` type, severity and action values from an older, inconsistent vocabulary: `Exception`, `Severities.Error`, `Build`, `LogToFile`, `Display`, `Database`, `Server`. The rest of the codebase is being moved onto one small shared set of values for error type, severity and action. These calls should use that set so the file builds against it. Errors that were shown to the user should still be shown, and errors that were only logged should still be logged. Consistent classification matters so that handling and filtering behave the same everywhere.

Every catch block in this window class reports through `MTError.AddError`, either directly or by building an `MTErrorObj` first. They all use `ErrorTypes.Exception` with `Severities.Error`. The action values vary: `Display` for most user-facing failures, `LogToFile` for two of the three `InvalidOperationException` handlers, and `Build` in two places, one of them the grid-build `InvalidOperationException` handler. The grid-build catch also starts from `LogToFile` and, when `callCount > 0`, ORs in `Database | Server`. The other files in this effort move to a common vocabulary: `ErrorTypes.Error`, `Severities.High` or `Medium`, and `Actions.Log`, `ShowToUser` or `None`. This file has to follow or it won't line up with them.

The mapping is mostly mechanical, and I want it to keep each call's intent. `Exception` becomes `Error`. `Severities.Error` becomes `High`, because these are genuine failures and not warnings, and the other files use `Medium` only where the old value was `Warning`. `Display` becomes `ShowToUser`. `LogToFile` becomes `Log`. The two `Build` uses have no obvious user-facing meaning, so I map them to `Log`; that choice probably needs a check by whoever owns those paths. I don't want to invent new enum members or a translation helper. Every other file is editing call sites in place, and a shim would keep the old names alive.

The grid-build retry is the delicate part. It starts with `actions = Log` and, on a second failure, ORs in more destinations. With no database or server equivalents in the new set, I map those to `Log` as well. OR-ing `Log` into a value that already contains `Log` adds nothing. As a result, the second failure produces the same action set as the first, and the escalation disappears. The comment above that branch still says a second failure is reported to the database and server, so it needs a look. The arbitrage code maps its own escalation to `Log | ShowToUser` instead, and the two choices should be compared.

The control flow itself stays as it is. The first failure still sets `needsReset`. A second failure is still not retried. The `logInfo` string with `colIndex`, `NumViewColumns` and the grid column counts is still passed to the error object. The `InvalidOperationException` handlers stay log-only. The handler that returns early when `IsClosed || IsDisposed` still drops errors for a closing window before it calls `AddError`. In the streamer-unsubscribe cleanup handler, only the three local variable initialisers change. Its `logInfo` text and the `"CLEANUP"` unique ID stay the same.

Beyond this file, every other caller that still names the old members has to be updated too. That includes the "System" extension and the ChartPattern, content-window and Arbitrage classes, plus any files not yet touched. A project-wide search for `ErrorTypes.Exception`, `Severities.Error`, `Actions.Display` and the rest is the reliable way to find them. Whatever consumes `Actions` flags in `MTError` probably also needs a look, so it handles `ShowToUser` the way it used to handle `Display`.

Tests should check a few things. The solution builds with no references to the old member names. A generic exception in the account-change, selection and cleanup paths still reaches the user through `ShowToUser`, while `InvalidOperationException` in the two data paths only logs. For the grid build, a test should force two consecutive failures and assert exactly two attempts and `needsReset` on the first. It should also record which actions the second error carries, so any later decision about escalation is deliberate and not accidental.